The tutorial test only prints the game's state at each step and asserts nothing, so a regression in the first-run tutorial would go unnoticed. It should become real tests. A first run of district 1 has to pause at each of the eight checkpoints in order, freeze the player there, and resume only on the right input. Finishing should mark the tutorial done and hand over to the normal level, and later runs should skip it. The tutorial run should also start without the start menu, never kill the player, and let boosters be used for free.

Today the tutorial file holds one fact, Explore. It boots with one heart and three gems, taps play and runs four seconds. Then, for eight steps, it runs frames until Time.timeScale drops to zero, with a cap of 1000 frames, and sends the input for that step: a key set per step, or a tap on shoot_right, shoot_left or the last tutorial text. At each stage it writes the player position, timeScale, error count and the tutor_pops state to ITestOutputHelper. That helped while the tutorial was being built, but nothing in it fails. Checkpoints reached out of order, a missed pause or a stuck game all pass as long as nothing throws.

I want to keep the same drive through the tutorial and assert at each stop. The loop for each step runs frames until timeScale reaches zero, capped at 300 frames, which should be plenty if each checkpoint follows the last one closely. Then I check that tutorial_text_0i is active in the hierarchy, so the checkpoints meet in order. I wait 1.5 seconds and check that the game is still paused and the player's x has not moved. After the input, timeScale must be back at one. Steps 3 and 4 teach both jetpack buttons at once. I press Space alone there first and assert the game stays paused, so one button cannot clear a two-button checkpoint. Before the loop I also check that Game.Instance.tutorial is set and the right jet button is hidden.

The end state is where the hand-off bugs would probably show. After the last tap I check that PlayerPrefs "tutorial_finished" is 1, the tutorial flag is off, distance_to_finish and the challenge aspect are visible, and tutor_pops has been destroyed. I use an equality check against null for tutor_pops, because Unity's destroyed-object null is not caught by Assert.Null. Then I tap btn_run on lets_run and check that a coin piece spawns and the tutorial piece does not. The last part covers later runs. I pause, go to the menu and play again, and expect no tutorial, the lets_run panel showing, no tutorial piece, and zero Debug errors. A second play probably needs a second heart, so the boot now gives two hearts.

The tutorial's special rules get their own fact, since they do not fit the checkpoint walk. The player must not be in menumode, lets_run and distance_to_finish must be hidden, and the run must already have distance. EnemyDead and EnemyBulletHit must not kill. ShootBooster must still fire a Bullet with zero shots and zero coins, leave the shots text at "0", not open the gold popup and not pause. Both facts share one start helper that adds extra prefs to the boot, and the step code gets a small helper for holding keys.

On the edge cases: the x comparison is exact, which only holds if a paused frame truly moves nothing. That is the behaviour I want, so the exact check is right. Booting with "Player_shots" 0 and "coins" 0 makes sure the free booster is not just spending shots or coins the profile happens to have.

The output helper and Xunit.Abstractions using go away. Other files change alongside, such as the Facebook and shooting tests, which now go through lets_run/btn_run before a run. I will check that every path this test taps (btn_pause, pause/btn_menu, lets_run/btn_run) exists in the test scenes.